Every package (Paquete) repository operation currently throws NotImplementedException. Packages cannot be looked up, listed, created or edited, and neither can the products inside them. I want a package to be findable by its id or by its code, and to come back with its product lines. Each line should carry its quantity and the product description. The full list of packages should be sorted by description. Creating or editing a package should also save its product lines, and an edit should replace the old lines. The other repositories are getting real implementations too, and packages should not be the piece that is still missing.

Right now the class implements IRepositorioPaquete only with stubs, so any screen that touches packages fails. I can build it on the same shared base helpers (leer, leerPrimero, agregar, actualizar, ejecutar) that the proveedor, produccion and calendario repositories are moving to. That keeps the SQL and parameter handling consistent rather than opening connections by hand. The "using System" line is already unused, since the stubs spell out System.NotImplementedException.

For buscarPaquetePorIdCodigo, the esPorCodigo flag only picks between two fixed WHERE fragments, codigo or idPaquete. Both values go in as parameters, so a single query covers both cases. If a row comes back, I fill its productos from productosPaquete. That assumes productos is an initialized list on the entity, which I still need to confirm. productosPaquete uses a LEFT JOIN to Producto, so a line whose product row is missing still shows up, with a null descripcion.

For saving the lines, one option is diffing old lines against new ones. I am choosing something simpler: on update, delete every ProductoPaquete row for the package and insert the current lines again. Each line's idProductoPaquete is reset to 0 and its idPaquete is set from the package before agregar, so incoming ids cannot clash. Two things need checking in the base class. First, after an insert, agregar must write the generated idPaquete back onto the entity, or the lines get the wrong foreign key. Second, in entityUpdate I delete by the value actualizar returns. That value has to be the package id, not an affected-row count. A test should pin down several cases: lookup by code and by id; null when nothing matches; add storing lines under the new id; and update leaving exactly the new set of lines.